The local flag in the account-filtering method that decides whether an account should be fetched is named `isInvalid`, yet it holds true when the account is usable. The name says the opposite of the value, which invites misreading or inverted checks later. It should read correctly, with behavior unchanged.

The method starts a boolean at true and sets it to false when the password is empty, when it starts with "!" or "@", or when `IsDairitenId(prmId)` says the ID is an agency ID. It then returns that flag. So true means "fetch this account", which matches the summary comment above it. The local is called `isInvalid`, though, and that is the reverse of what it holds. Anyone editing these checks could easily flip a condition to match the name. Renaming it to `isValid` fixes the confusion without touching the logic. That is safer than inverting the value, which would mean changing every caller's reading of the return.

This is purely a rename within the method, so callers need no changes. The null-`prmPass` behavior stays as it is, still throwing at `StartsWith`, and I'm not changing it here. A test should pin the mapping. A normal password with a non-agency ID should give true. An empty password, a leading "!" or "@", or an agency ID should each give false.